Two parts of the in-game UI have no tests. The first is the notification on a button. When it runs, the button flashes towards the ball's current colour and plays a ping sound in bursts, and once it ends the button returns to its scheme colour. The second is the element group system. Each app state should show only its own groups of UI elements, and a forced override should be able to turn a group on regardless of state. A regression in either one would go unnoticed, so both need tests that pin down how they behave today.

This test class already covers UI behaviour through helpers like StartApp, Make, PaletteSprite, Serialize and EngineLoop.RunFor. The two features I want to cover are the notification component and the element group manager, and nothing checks either one yet. I want each test to drive the real components through the engine loop, not call internals. That way timing, colour blending and activation all happen as they do in play.

For the notification, I set up a colour scheme with a blue entry and give the button a PaletteColorizable. I add an AudioListener on a camera so the ping's one-shot is played from an AudioSource on the listener, where I can inspect it. I make the ball red through app.DriveControl.Color. I check that 0.2 s after StartNotification the button is mostly red (r above 0.5, b below 0.5) and that lastOneShot is the Sounds/Ping clip. I count NotificationPing events from StartNotification through the 2.4 s that follow and expect 4, which is two bursts of two flashes 0.875 s apart. That count is the most fragile assertion, and it depends on the component's burst timing, which I still need to confirm against the component. After EndNotification and half a second, IsRunning must be false and the colour must be exactly the scheme's blue. That pins down that ending the notification restores the scheme colour rather than leaving the button on a blended one.

For the groups, the subtle part is registration. AddChildrenToGroup probably collects its children when the holder becomes active. So I create the holder inactive, serialize m_group as Idle, parent the element under it, then activate it and run the loop for 0.1 s. In the idle state, which I take to be the default after StartApp, the element should be activated. Switching to Driving should hide it. ForceGroupEnabled(Idle, true) should show it again, and passing false should release the override. LevelingUp should keep it hidden, and going back to Idling should show it.

Because these tests go through the ElementGroupManager singleton and scene objects, StartApp with clearPlayerPrefs keeps them independent of state left by earlier tests. If the manager keeps forced overrides across tests, that needs a look, although releasing the override inside the test should cover it.